The finger tutorial in Scene4Controller stores its tap and drag targets in variables named peppa1eye and peppa2eyes. Those names do not describe the objects, which are the point1 marker and the owl's eye, so the code reads wrongly. The variables should be named after what they hold, and the tutorial should behave exactly as it does now.

Tutorial() looks up "point1" and "owlEye1(Clone)" and builds a FingerTutorial from them. For the preschool category it is a Tap on the owl eye and then a Tap on the point, looped 4 times. For junior it is a DragNDrop from the owl eye to the point with 1.5f, looped twice. The names peppa1eye and peppa2eyes are unclear here and probably hide which transform is the start and which is the end. I'll rename them to point and owlEye. The order of arguments and the loop counts stay as they are, so behaviour does not change. I'm choosing to rename rather than add comments, because the names are the confusing part.

Scene6Controller has the same mislabelled pair for its snowball tutorial, so I'll rename that one to point and snowBall. In Scene11Controller, minigameFeather becomes tutorial, so all three methods use the same name. No test is needed beyond checking that each scene's tutorial still taps or drags from the object to the point.